In the time-tracking admin view, the two grids of personnel times (the one with counted entries and the one with entries not counted) show the booking reason column wrongly. It displays the whole booking-reason object instead of its readable name. The grids also do nothing on a mouse-button release, so users cannot reach the row actions that the other data grids offer. The column should show the reason's description, and both grids should respond to mouse-up the same way.

Right now the designer binds colBuchungsgrund and colBuchungsgrund1 to the field "Buchungsgrund". That property is probably a reference to a booking-reason entity rather than a string, so the grid renders whatever ToString gives, which is not what the user wants. DevExpress grid columns accept a dotted path in FieldName, so binding to "Buchungsgrund.Bezeichnung" pulls the description straight from the nested object. I prefer that to adding a flat string property to the row type or writing a CustomColumnDisplayText handler. I still need to check that the entity really exposes Bezeichnung, and what happens when Buchungsgrund is null. I expect DevExpress to show an empty cell in that case, but I want to confirm it.

Neither gv_personalzeit nor gv_personalzeit_nichtgewertet has a MouseUp subscription today. I am wiring both to one handler, gv_daten_MouseUp, so the counted and not-counted lists behave the same, probably by opening a context menu on right click. That handler has to exist in the code-behind of this form with the MouseEventHandler signature, or the designer file won't compile. It should also work out which view raised the event from the sender, not assume one grid.

Related work elsewhere gets the Personalzeiten entry onto the main menu and adjusts the event-type check. A test, or a manual check, should confirm that both grids show the reason text, that empty reasons don't throw, and that mouse-up on each grid acts on the row it belongs to.